The CometLite image gallery should decide what to show from a document's stored type, not only from its name or data. The gallery test currently seeds image documents without a type. Once the gallery depends on type, that seed no longer counts as realistic. The test data needs to carry the type so the gallery's edit-mode behaviour stays covered.

The test signs in and creates a lite investigation called "Scaffold collapse". It seeds two investigationdocument rows, north.jpg and south.jpg, each with a base64 data URI in image. It then initialises IInvestigationStateUiService and renders CometLiteImageGallery with IsEdit set to true. Right now the seeded rows have no type field. The gallery change in other files probably filters or classifies documents by a type column. If so, untyped rows would drop out and the test would fail for reasons that have nothing to do with what it checks.

I add type = "image/jpeg" to both seeds. That matches the data URI prefix and the extension, so the rows look like a real upload. I could make the gallery fall back to sniffing the data URI instead, but that would hide the stored type, and the type is what the new logic relies on. The assertions after the render probably still expect both images to appear, which pins down that typed image documents are picked up. Whether a separate test should cover non-image types being excluded still needs a look.